When a user picks a report file whose name is longer than 50 characters, the form warns them and then closes itself. The user loses their place and has to reopen the form. Instead, the file should be refused without importing anything, and the form should stay open so they can pick a different file.

In the file-open branch, once the dialog returns a name, the code checks `xtraOpenFileDialog1.SafeFileName.Length > 50`. If the check fails it shows the XtraMessageBox saying the report file name is too long, calls `this.Close()`, and returns. The early return already stops anything from being imported, because `StiUserReportDATA` is only built after the check. Closing the form is unnecessary and costs the user their context. The branch just above, for a missing file name, only shows a message and returns, so dropping the `Close()` call makes this branch behave the same way. The comment should also be updated to say that the name is refused and the form stays open.

A name of exactly 50 characters still passes, since the check is a strict greater-than. A test should confirm three things for a 51-character name: the message appears, no report record is created, and the form is still open afterwards. It should also confirm that a 50-character name imports normally.